The full-screen video web view has several failures. Passing a null chrome client to the web view crashes instead of clearing the stored client. Entering full screen crashes when the frame has no focused child. When an HTML5/YouTube video ends, the injected script's end-of-video notification never reaches our code, so the view stays in full screen. Our loading view is never shown while a video is loading. All four need fixing so that clearing the client works, full screen opens without crashing, videos leave full screen when they finish, and loading feedback appears.

Today `SetWebChromeClient` calls `client.GetType()` to decide whether to keep a reference in `videoEnabledWebChromeClient`, and a null client throws. Calling it with null should be legal and should forget the stored client, so I make null an explicit case alongside the exact type match. I leave the exact-type rule as it is, so a subclass is still passed on but not stored. I also update the field's summary so it says the field is either an exact-type client or null.

In `OnShowCustomView`, when the view is a `FrameLayout`, the code reads `FocusedChild` and calls `GetType()` on it in both branches: the `VideoView` check and the `SurfaceView` check. A frame with no focused child throws there. A null-conditional type check makes both comparisons false, so such a frame gets neither the listeners nor the injected script but still goes through the rest of the method. That is the least disruptive choice, and I rewrite the comment so it describes that outcome.

The end-of-video path has a different cause. The injected script calls `notifyVideoEnd` on the bridge, but `NotifyVideoEnd` is an ordinary C# method. Java and the WebView only see bridge methods that carry `JavascriptInterface` and are exported under the exact lower-camel name the script uses, so I add both attributes to it. `Export` probably needs the project to reference Mono.Android.Export, and that still needs a look. The method already posts its work to the main looper, so the threading is already handled. The loading-view problem is similar: `GetVideoLoadingProgressView` exists but nothing overrides the `WebChromeClient` property the framework actually queries. I add an override of `VideoLoadingProgressView` that returns the existing method's result, and I keep the method so any current callers still work.

Tests should pin down the following. Setting a null client leaves `videoEnabledWebChromeClient` null without throwing. An exact `VideoEnabledWebChromeClient` is stored, and a subclass is not. `OnShowCustomView` with a `FrameLayout` that has no focused child does not throw and attaches no listeners. The overridden property returns the same view as `GetVideoLoadingProgressView`. On a device, a YouTube video playing to its end should call `NotifyVideoEnd` through the bridge and leave full screen.